The PickCrab game views still call the old base-class helpers to find nodes and drive animation states. The crab view uses them for its reward, shuffle and teaser states, and so do the fly views. These helpers are being dropped in favour of the extension-style calls made directly on the node or state holder. The views need to use that style so the project builds against the current view API.

Today PickCrabGameCrabView resolves its "character" state holder through the inherited FindByIdAndVerify(rootNode, id). It drives every animation through inherited helpers that take the holder as their first argument: ChangeStateAndWait(_crabStates, state) and ToState(_crabStates, "default"). The other PickCrab fly views follow the same pattern, and the Coloring view already calls _rootNode.FindByIdAndVerify directly. That points to the receiver-style calls on ContainerNode and IControlComponentHolder as the API to target. The base-class forms are probably going away, which is why these views have to move.

The change is mechanical. rootNode.FindByIdAndVerify<IControlComponentHolder>("character") replaces the inherited lookup, and each state call becomes _crabStates.ChangeStateAndWait(...) or _crabStates.ToState(...). I could add thin wrappers in the base view to keep the old signatures, but that keeps two ways to do the same thing. The behaviour has to stay the same. The constructor should still throw when "character" is missing. The teaser Sequence should still run "shell_idle" before its FuncAction that calls SetDefault. Other callers of the old helpers, and the renamed named arguments in other features, probably need updating too, so a project-wide build is the main check. A test should confirm that the show and hide reward, shuffle and teaser actions still drive the expected states, and that the teaser ends in "default".